Mouse look on the player is broken for the vertical axis. The camera's pitch does not keep the starting tilt set in the scene, and it behaves erratically while looking up and down. Vertical look should build on the player's initial tilt and stay stable as the mouse moves.

Right now the target rotation passed to Quaternion.Slerp uses transform.localRotation.x minus rotationY as its pitch. That x is the x component of a quaternion, not an angle in degrees. It is a small value between -1 and 1 that also shifts every frame as the Slerp moves the transform. So the pitch target ignores any tilt the object starts with, and it slowly feeds back on itself. Yaw avoids this because originalRotation stores eulerAngles.y once at startup and adds rotationX to it.

I want pitch to work the same way. In the same setup method I capture originalPitch from transform.localRotation.eulerAngles.x, then build the target from originalPitch minus rotationY. One edge case: eulerAngles.x comes back in the 0–360 range, so a slight upward tilt reads as something like 350. Quaternion.Euler wraps that fine, but the clamp on rotationY only limits the offset, not the absolute angle. A check should confirm that with zero mouse input the camera holds its scene tilt and does not drift.